The desktop setup test suite exercises a vendor, a poverty guideline, a user with a role and a code against the running server. It does not yet cover the agency profile edited on EAP setup, or the actions list on actions setup. A regression in saving either one would go unnoticed. We want tests, signed in as the sample state user, that save the agency profile and read it back. We also want a test that adds a new action and confirms it comes back from the server with a real key, the signed-in agency, and its flags intact.

SetupTests already follows one pattern. It calls SignIn(1, "admin", "riaa") and builds a supporting-data object. It changes something tagged with the per-run suffix sRun, calls Save, then loads a fresh instance and asserts on what comes back. The existing code test does this with CodeKey 301. The agency profile and actions setup screens go through classes in DrateRex.BL.AlleRix and DrateRex.BL.RIAAActionsSetup. The file does not import either namespace today, so I have to add those imports. I also want to update the class summary so it lists the agency profile and an action.

For the agency, I construct an Agency with True, set EAPContact to a run-tagged string and EnforceBudget to True, then save. I reread through a new Agency and LoadExisting(True). The contact string proves that this run wrote the record. I also assert that AgencyName is still "State Energy Office". That guards against the save wiping fields I never touched, provided the sample data really uses that name, which I should confirm. EnforceBudget is set to True on every run, so the test stays repeatable even though the flag persists between runs.

For actions, I load the existing ActionsSupport and call AddNew with a run-tagged description. I then take the last entry in the collection to set EnergyEducation. Indexing by Actions.Count assumes the collection is 1-based and that AddNew appends, so I need to check both. After a fresh reload I pick the single action with that description; Single will also catch duplicate inserts. The assertions are that ActionKey is greater than zero (the server assigned a key), AgencyKey is 1 to match the signed-in agency, EnergyEducation is true, and IsActive defaults to true.